The test scene builds the level-select label's two digits as hand-made quads, not the way the editor builds them with the game's font. The fake font in that scene also has only the ten number meshes, no character table and no material. So anything that builds or updates text through the font cannot run in tests. The label should come out of the scene the same way it does in the game, so tests of the level number exercise real behaviour.

Right now the scene setup gives `GameFont` a `numbers` array of ten fresh meshes and nothing else. Under the "Label" transform it makes children "0" and "1", and under each it attaches a "Quad" with a `MeshFilter` and `MeshRenderer` by hand. That only looks like the editor's output. It doesn't use the font's glyph meshes or material, so a test that compares the label's meshes against the font, or calls into the font to rebuild text, is probably checking a shape the game never produces.

I'd rather have the scene call `GameFont.AddTextMeshes` on each digit transform with "0" than copy its output by hand. Then the builder and the game can't drift apart. The font needs a 128-entry `characters` table indexed by character code, and a material. I'll make `numbers` share the meshes at `characters['0']` onward with `Array.Copy`, because in a real font the digits are probably the same glyph meshes. The material can use a null shader, since nothing is rendered. The call has to come after `Wake()`, because `AddTextMeshes` reads `Instance.characters`, and `Instance` is probably set when the components wake. The digit transforms are kept in a local array so I can reach them at that point.

A test should pin that each digit ends up with a child named "Quad" whose mesh is `characters['0']`. It should also pin that the level-select code, when it changes the number, swaps in the matching digit meshes. `GameFont`'s primitive type is changing elsewhere too, so the test should check names and meshes, not the primitive's shape.